The friend list has two bugs. When delete mode is turned on and then off, the list is redrawn and the waiting presents are counted again, so collecting them afterwards gives a wrong result. When a friend's exploration reward fails and the retry prompt is declined, the loading screen stays up and the friend list never appears. After a redraw, collecting presents should take each one exactly once. Declining the retry should close the loading screen and show the list.

ViewFriendList rebuilds the friend rows from the friend XML nodes. Each time it runs, it adds to Memory.Instance.WaterGetCount and to the SetTamhumPresent collection. It never clears either one. Toggling delete mode probably calls ViewFriendList again, so one waiting present is counted twice, and the take-all then behaves as if there were two. The fix is to reset WaterGetCount to zero and clear SetTamhumPresent at the start of ViewFriendList, so the totals always match the current draw. I could instead guard against calling the redraw twice, but resetting in the one place that builds the state is simpler and also covers any other path that triggers a redraw.

ConfirmCancel is empty today. When the help-explore reward fails and the user closes the confirm dialog, nothing hides the loading overlay and nothing moves the FSM forward. It should call CloseLoading on Main_Control and send "show_win" to the PlayMakerFSM, which is probably the same state the normal path reaches. Tests should check two things. First, after delete mode is toggled twice, one present is taken fully. Second, after declining the retry, the FSM's last event is "show_win" and no loading object remains.